Cloning an amount recognition configuration silently drops some settings. The clone keeps the server, credentials, thresholds and other values, but the profile name, review threshold and timeout fall back to their constructor defaults. Each copied threshold also loses its review threshold. Code that edits or compares a cloned configuration therefore works with wrong values. Clone should produce a complete copy of every setting.

Right now `Clone` builds a new `AmountRecognitionConfiguration` and copies `_engine`, `_version`, `_enabled`, `_failureThreshold`, `RunAt`, the MICR field collection and the thresholds. `_profileName`, `ReviewThreshold` and `_timeout` are never assigned, so the clone keeps whatever the constructor sets. Inside the threshold loop, each new `AmountRecognitionTheshold` gets only `Name` and `Threshold`, so its `ReviewThreshold` stays 0. The existing comments even document these omissions. Nothing in the method suggests they are intentional, so I'm treating them as gaps to fill, along with the comments that describe them.

My plan is to copy `_profileName` and `_timeout` directly, the same way the sibling fields are copied. For `ReviewThreshold` I'll assign through the property, because that is the name I can see used. If the property has a setter with side effects, it probably just mirrors the source value, but I still need to check that. In the loop I'll add `cloneThreshold.ReviewThreshold = theshold.ReviewThreshold`. The threshold objects and the fields list are already rebuilt as new objects, so the clone stays independent of the original. A test should set non-default profile name, review threshold and timeout, plus a per-threshold review threshold, then clone and assert that every value matches. It should also check that editing a cloned threshold leaves the original unchanged.